When a sales or manufacturing order returns only one field, the order-info lookup (getinfoSOMO) succeeds but hands back no names and no values, because the lists are split only when they contain a comma. Callers expecting parallel arrays get nulls instead. A single field should come back as a one-element name array with its matching value.

Right now the method reads the procedure's @paraName and @paraValue outputs as strings and splits each one only if it contains a comma. A one-field result has no comma, so paraName and paraValue stay null even though the call succeeds. The comments even tell callers to handle that null. The trigger is wrong: what matters is whether there is a list at all, not whether it has more than one entry. So I split the names whenever ParaName is non-empty. I tie the value split to whether paraName was produced rather than checking ParaValue itself. That way a single value that happens to be empty still gives a one-element array aligned with the one name. An empty name list still leaves both null.

Lengths can still differ if the procedure misaligns them, and I'll say so in the comment. The test should cover an order with exactly one column, sono = "SO1", and expect names equal to { "sono" } and values equal to { "SO1" }.